Two conversion helpers in this common utility class lose data. Parsing an enum from a string that fails to parse gives the type's default value, not the caller's fallback. Copying an object sets every nullable property to null, not the source value. Both should keep the intended values.

In the enum helper, the string goes to Enum.TryParse with defValue itself as the out argument. When parsing fails, TryParse overwrites that argument with default(T), so v becomes the enum's zero value and the caller's fallback is lost. I'll parse into a separate local and choose between it and defValue based on the return value. The comment still applies: numeric strings that match no defined member still parse as before, and names differing only in case still fail to parse, now yielding defValue. A test should cover an unparseable string with a non-zero fallback, and a valid name.

In the property-copy loop, the nullable branch writes null into result for every Nullable<> property, while the other branch copies from t. Nullable properties should also carry the source value from t. The NullableConverter there goes unused, and I'll leave it. A test should copy an object with a populated int? and check that the value survives.